Bank feed statement lines in the banking screens cannot show their match state. A user cannot see whether a line has no journal line, has a match waiting for approval, or has an approved match. They also cannot see the date of the matched journal entry, or that an approval is in progress. Approving or unmatching should update the line on screen right away, without a reload, so users can reconcile the feed with confidence.

Right now the statement line facade wraps `IBankFeedStatementLine` and passes through only values like the description and `MatchedCardIdInRule`. The business object has no link to a journal line, so the UI has nothing to show a match from. I am adding a settable `JournalLine` to the business interface. On the data entity I mark it `JsonIgnore` so it never goes into persisted or sent payloads. The facade then works out a `MatchStatus` from it. A line loaded with a journal line counts as ready to approve, and one without counts as unmatched. I cannot get this state from the presence of a journal line alone, because a suggested match and an approved match both carry one. So the facade keeps a nullable local override. It is set to matched when an approval is recorded and to unmatched when the match is removed, and when it is null the facade falls back to the derived value.

`UpdateMatchInfo` takes the approved `IBankFeedJournalLine`, copies its journal line onto the business object and raises the change for `MatchStatus`. `RemoveMatchJournalLine` clears the journal line. `MatchedDate` reads the journal parent's `DateOccurred` through null-conditionals, so a missing line or parent gives null. It gets no change notification of its own, so I need to check whether bound views refresh it after an approval. `IsApproving` with `SetApprovingState` lets the view show progress. I am pulling the display members out into `IUIBankFeedStatementLine` so converters and view models can depend on that interface instead of the concrete facade, and the callers that approve or unmatch still need wiring. Tests should cover each case. A line with a journal line starts as ready to approve, and a line without one starts as unmatched. Approval moves the line to matched and raises the change, removal returns it to unmatched with a null journal line, and the approving flag raises its notification.